The paged course listing does not actually page. When I ask the ALL query for page 2 with a page size of 25, I get every matching school course from row 26 to the end of the table, not just rows 26 through 50. This makes later pages grow with the data and hands far more rows to the caller than it asked for. Each request should return at most pageSize rows for the requested page.

The ALL method builds a SQL string that numbers the filtered, non-deleted tbSchoolCourse rows with row_number() ordered by EntryID into _RowNo. It then selects them into a per-user, per-session global temp table. The outer filter only keeps rows where _RowNo is greater than (pageNo - 1) * pageSize. It has a lower bound and no upper bound, so pageSize only sets where the page starts. Every row after that start comes back.

The fix is to add an upper bound to the same where clause: _RowNo <= pageNo * pageSize, written with the same invariant-culture formatting as the existing bound. Each request then returns the window from (pageNo - 1) * pageSize + 1 up to pageNo * pageSize. I could switch to OFFSET/FETCH, but the row_number structure is already there and the temp-table select-into wraps it. Keeping one more predicate is the smallest change. The query still has no ORDER BY on the final select, so row order in the temp table still depends on how it is read later.

A test should check three things. Page 1 with size 25 over 60 matching rows yields rows 1–25. Page 3 yields only 51–60. A page beyond the data yields nothing. Callers of ALL that may have counted on getting the whole tail probably need a look.